The village's building part has almost no test coverage. Only the shop catalogue is checked today. Nothing exercises what a player actually does with buildings: touching one to select it and bring up the bottom action bar with the right buttons, panning and pinch-zooming the camera, and dragging a building to a new cell. Buying a cannon, a trap or a decoration from the shop, placing it, paying for it, and later moving it is also untested, as is backing out of a placement with Cancel. I want end-to-end tests that drive these through real input. They should check both the scene and what the server records, so regressions in these everyday flows are caught.

Right now VillageBuildingTests holds a single fact, ShopCatalogueListsTheCardsOfStaticData, which only reads static shop data. Jobs 13 to 17 have no test at all: selection, the bottom bar, camera movement, drag and drop, and placing from the shop. So a broken bar or a misplaced building would go unnoticed. The host side is being extended alongside this work. The building scene gets a real BottomButtonsManager with named buttons and OK/Cancel PlaneButtons over the object being placed. The input layer gains "pan" and "zoom" commands. Taps now aim at the IsometricCollider's box. BottomButtonsManager.OpenWindow now draws the buttons stored by ChangeButtomButtonsWindow. The tests are what hold all of that together.

I'd rather drive everything through game.Tap strings than call the building code directly. The point is to prove that a touch on the screen lands on the right object and that the bar opens with its buttons. A direct call to something like a select method would skip exactly the input path that just changed. For the same reason, drags and placements are checked twice. I look at the server's Item records through game.Player, and at the live objects via FindObjectsOfType and IsometricObject.mapArray. A move that only updates one side is a real bug.

The first test selects the Headquarter and expects isSelected with exactly "Info" and "Upgrade" shown. It then selects a Mine and expects it as lastSelectedBuilding with "Boost" among the buttons. After that it pans and waits for the camera to move, and zooms and expects a smaller orthographicSize. Last, it drags the Headquarter to cell 6,24. The server stores it at X 7, Y 25, one cell off in each axis, while mapArray[6,24] holds the live object. I want that offset pinned down explicitly so nobody "fixes" one side alone. The trap and decoration drags to row 27 likewise show up as Y 28 on the server.

The second test needs a richer village. I'll put the headquarters at level 5 and set gold and elixir to 3000. Probably that is the level the cannon card needs. The server runs on its own thread, so I'll make these writes under game.Server.Sync and then restart so the next start reads them. Construction takes time, so I'll skew both the server's reply clock and UserData's serverTimestamp by 10 seconds rather than actually waiting. Skewing only one clock would leave the client and server disagreeing about when the build ends. Placing goes shop button, card, placement object, drag, OK. It repeats for three objects, so it belongs in a helper.

Costs are the heart of the second test. The cannon takes 250, which must show on the server and then in UserData.CurrentGold. The trap adds 400 and the decoration 1000, for 1650 in total. The cannon must start as isBeingBuild, occupy mapArray[6,24], and finish at level 1 after the skew. After the decoration moves, its old cell 12,24 must be null, not just the new one filled.

For cancelling, I'll start a gold mine placement, then touch the Headquarter while placing. That must not drop the active building; SceneBuilder.BuildBuilding.activeBuilding stays non-null. Pressing Cancel clears it. The building count and gold must stay unchanged, still 1650 below the start. Timing-sensitive checks use RunUntil instead of immediate asserts, with a small bound where the map update is expected quickly.